On machines whose regional settings use a comma as the decimal separator, the arc and gauge scale do not render correctly, and may fail to render at all. The path geometry should come out right whatever the current culture is, because users around the world run this control.

The `Data` getter builds WPF path markup by calling string.Format with "M {0} A {1} 0 {2} 1 {3}". It fills in Start, Size and End, which are probably Point and Size values, and picks the large-arc flag as a literal "1" or "0". string.Format applies the current culture, so under a culture like de-DE a point is written with commas as decimal marks. Path markup is always parsed with invariant rules, where the comma separates coordinates. The numbers then get misread and the geometry is garbage or fails to parse. The fix is to pass CultureInfo.InvariantCulture to the same format call. I could set the thread culture or format each value by hand, but both are more invasive and more fragile.

The gauge's ScaleData has the same pattern, so it needs the same fix. A test should run both under a comma-decimal culture with fractional coordinates and check that the string contains only '.' decimals and parses back to the expected points.